The client barcode-entry screen for bons, frmSaisieBonClientCB, probably no longer compiles. When it opens a delivery note (BL or BLRendu) or a client order (BC), the print-mode argument it passes to the detail form, "no automatic print" or "print on open", does not resolve. These references need to resolve again so that the screen builds and the documents open with the intended print behaviour.

Today DisplayBon and the print routine open frmDetailBLClient or frmDetailBCClient with ShowDialog(MyBase.IdBon, defs.AutoPrintMode.None) or defs.AutoPrintMode.Auto. The bare name defs is probably ambiguous, or it resolves to the wrong module, because this project imports more than one module with that name. The defs module in slBaseGrid is getting None and Auto as aliases of Disabled and Printer in its print-mode enum. So I qualify each reference as slBaseGrid.defs.AutoPrintMode. That pins down which enum is meant, and I don't have to touch project imports or rename anything. Rewriting the call sites to use Disabled or Printer would also work. But the alias names keep the intent clear here, and they match what the other document screens use.

There are four references: None in DisplayBon for both the BL/BLRendu case and the BC case, and Auto in the print routine for the same two cases. The DialogResult.OK comparison stays the same. Related files are getting similar qualification, for example slCommun.Utils and MyBase.ShowDialog. I still need to check that the ShowDialog overloads on both detail forms take slBaseGrid.defs.AutoPrintMode and not some other enum. A build of this screen is the main check. A quick manual test should confirm that DisplayBon opens without printing and that the print path prints automatically.